The simulated world can't carry a mid-run late joiner through to the end. When the host sends the newcomer's client its module count and its level completion, nothing answers for that client. The join stalls, the newcomer never spawns, and the lobby never reopens. The world is also missing other reactions a real client or scene gives. Other players have no floating name tag. A death head never knows it sits on an extraction point. A host request to drop a held object gets no reply. The mod's late-join, name-tag and extraction features should work end to end in tests.

Each frame the world's update generates the level when the host needs it and spawns items once the level is generated and the inventory spots are fetched. Nothing in it looks at the RPCs the host sends to one particular player. A simulated late joiner's client therefore never reports its modules ready after `ModuleAmountRPC`. After `GenerateDone` it never reports itself spawned, and its avatar never reports the loading animation completed. The host side of the late join probably waits on those replies, which would explain why the joiner never comes in and the room stays closed.

I'll answer in the same per-frame poll, and only for the host role. I'll walk `PhotonNetwork.HostSentRpcs` from a stored index, so each sent RPC is answered exactly once and in send order. I could hook the moment of sending instead, but answering inside the send would feed a reply back into the host while it is still sending. The poll keeps replies one step later, as a real network would, and sits next to the level generation that already lives there. I'll clamp the index with `Math.Min` against the list's count in case the list is reset or shrinks, for example after a restart, so I never index past the end.

Only RPCs with a target player count, and only those on the `LevelGenerator` instance's view. Broadcasts and other views are skipped, and so are the RPCs read in a frame with no level generator. `ModuleAmountRPC` gets `ModulesReadyRPC` back from that actor. `GenerateDone` gets `PlayerSpawnedRPC` on the generator's view. Then I find the avatar whose photon view belongs to that actor and send `LoadingLevelAnimationCompletedRPC` on its view. If no avatar matches, I skip that part. `OverrideGrabReleaseRPC` is separate: for any targeted player, on any view, the client echoes it back with the same view and arguments, as if it had let go.

The other gaps are smaller. Remote avatars get a child "Name Tag" object 2 m above their position, carrying a text component and `WorldSpaceUIPlayerName` with its `playerAvatar` set. The local player gets none, since a player never sees their own tag. When a player is moved, the death head's `inExtractionPoint` is set to whether any `ExtractionPoint` lies within 2 m of the destination. It is recomputed on every move so it can turn false again. The existing truck check stays as it is.

This depends on the late-join flow actually sending `ModuleAmountRPC` and `GenerateDone` to the joiner's actor on the generator's view. That is worth confirming against the mod code. The avatar lookup relies on `OwnerActorNr` being set for simulated players, which I should check in the join path.

The tests should pin the following. A mod-carrying late joiner ends up alive at the spawn point farthest from the host, and the lobby flips from closed back to open. The stage RPCs sent to that actor include `ModuleAmountRPC`, `GenerateDone` and `LoadingLevelAnimationCompletedRPC`. The name tag exists for other players and not for the local one. A death head moved onto an extraction point reports it. A forced grab release gets through. It is also worth checking that a later frame does not answer the same RPC twice.